Recovering certain emails crashes, or the recovery aborts, when a referenced value points at the last record on a data page. The bounds check in the code that reads the referenced record only confirms that the record index exists. The code then also reads the offset of the following entry to work out where the record ends, and that entry may not exist. Such messages should be handled gracefully instead of failing with an index-out-of-range error, so that the rest of the mailbox still gets recovered.

In the code that follows a reference value into another page of `p_contItemObj`, two places guard the lookup with a check that `iRecNoOfRefValue` is non-negative and less than `IndexArray.Count` of the matching `PageData`. Inside the guarded block, the code reads `IndexArray[iRecNoOfRefValue]` into `iByteOffsetOfMapRecord2` and `IndexArray[iRecNoOfRefValue + 1]` into `iNextColumnDataOffset2`. When `iRecNoOfRefValue` equals `Count - 1`, the check passes but the second read is out of range. Corrupt or truncated pages probably produce exactly this case, and it throws.

The fix is to make each guard test every index it actually uses. I'm changing the upper bound to require `iRecNoOfRefValue + 1 < Count`. That covers both reads and leaves the non-negative check as it is. I could fall back to the stream length as the end offset when there is no next entry. But I'm not sure the index array omits a trailing sentinel. Guessing an end offset could also return garbage bytes, so skipping the record through the existing not-taken path is the more conservative choice. Both copies of the check are identical, so both need the same change. I should also look for other spots that use a similar `IndexArray[... + 1]` pattern.

A test should build a `PageData` whose `IndexArray` has N entries and reference record N-1. It should confirm there is no exception and the value is treated like any other failed lookup. A reference to a middle record should still resolve to the same offsets as before.